Deleting a node in the PDF tree works only when the node sits at the top level. If the selected node is inside a folder node, the Delete menu item and the Delete button do nothing under Mono, and the node stays in the tree. Drag-and-drop that moves folder nodes into a nested position has the same issue, because the old copy is never taken out. Nested nodes should be deleted or moved just like top-level ones, on every runtime the program runs on.

At the moment, MnuDelete_Click and Button_Delete_Click call Derevofile.Nodes.Remove(Derevofile.SelectedNode). The drag-and-drop branches that reinsert a clone under ParentDragDrop.Parent call Derevofile.Nodes.Remove(FolderNode). Both run through the root collection. The existing comment in MnuDelete_Click assumes the root collection's Remove detaches a node from whichever parent holds it. Mono's TreeNodeCollection.Remove only removes nodes that belong to that collection. With a nested node, the call quietly does nothing. On Error Resume Next hides any error on top of that. In the drag case, a FolderNode.Clone is then inserted while the original stays where it was, so the node probably ends up duplicated.

The straightforward fix is TreeNode.Remove(), which takes the node out of its actual parent collection on any runtime. I could look up SelectedNode.Parent and call Parent.Nodes.Remove when it is not Nothing, otherwise the root collection. That adds a branch at four call sites for what the node's own method already does. I'll also rewrite the comment in MnuDelete_Click so it names TreeNode.Remove and explains why the collection call isn't relied on. In the drag code, FolderNode.Clone is taken after the Remove. A removed node can still be cloned, so the order is fine. I should still check that the insert index, based on Derevofile.SelectedNode.Index, still means what it should once the node has left a nested parent.

A test should select a child inside a folder node, trigger the delete, and check that the rendered tree no longer has it while its siblings remain. A second test should do the same for a top-level node. A drag test with nested folders should confirm the moved node appears once, not twice.